When texts are pulled from an RDL report for translation, a table's row group headers are missed. Only its cells and column group headers come out, so row headers such as "Linie" stay untranslated. All three kinds should be extracted. Writing translations back must also tolerate rows that have no translation.

Today the Tablix handler collects the body rows and then walks TablixColumnHierarchy through getQPS and hMembers. It never looks at TablixRowHierarchy, so the textboxes in row group headers never become rows. The fix is to mirror the column-hierarchy call for the row hierarchy: build the path with getQPS over "TablixRowHierarchy", "TablixMembers" and feed its first TablixMembers to hMembers. That reuses the existing member walker rather than writing a separate one. Like the column case, it indexes [0] directly, so it probably assumes the hierarchy element is present. That still needs a look for tables that lack one.

The write-back loop indexes PathToTarget directly for every row in doc.Rows. With more rows extracted, any row whose escaped path has no entry would throw. I switch to TryGetValue and leave Txt untouched when there is no target. A test should build a tablix with one cell, one column header and one row header and check that the texts come out in the order Wert, Spalte, Linie.